The paste routine in the tree view control (namespace Etable) uses the local names sName1 and node1 for the name of the pasted copy and the tree node created for it. These numbered placeholder names say nothing about their role, and the method is long and already hard to follow. Please give these two locals descriptive names that show they are the new name chosen for the pasted folder or unit file and the new node added to the tree. Behaviour must not change: same copy targets, same node text, icons and placement, and the same rescan of pasted folders.

The paste method first checks the saved level in sCopy[0] against iLevel. It then takes one of two branches. If sCopy[3] is empty, the copied item is a folder. The method picks a free folder name with GetNewFolderName and copies the directory with Dgv.CopyDirectory. Otherwise the copied item is a unit file. It gets a free file name from GetNewFileName and copies the file with File.Copy. In both branches the chosen name goes into sName1. A TreeNode called node1 is then built with that name as Text and the target path as Name. It gets an icon pair from the level, or pair 3 for files, and is added either to the top-level Nodes or under SelectedNode. For folders, TvwTreeviewScan(node1, sToPath) then fills in the subtree.

Nothing is broken here. The issue is readability. sName1 and node1 look like one of a numbered series, but no sName2 or node2 exists in this method, so the suffix only confuses. The method also mixes several other values: sRoot, sToPath, iCol, ilevelSave and SelectedNode, which it reassigns along the way. In that mix, it helps to make clear which value is the result of the paste. I will use newName and newNode, because each holds the newly created name and the newly created node.

I considered renaming more, such as sToPath, sRoot and iCol, or dropping the Hungarian-style prefixes across the method. I decided against it. sToPath already carries a comment and is fairly clear. sRoot is a field-like value shared with GetNodePath, so renaming it could reach outside this method. A wider rename would also make it harder to confirm that nothing changed. Keeping the change to these two locals keeps it mechanical. The existing Chinese comments stay as they are, since they still describe the same values.

What must hold is that every use is renamed consistently. That covers the assignments in both branches, both concatenations into sToPath (including the file branch where sCopy[3] is appended), the Text and Name setters, both icon index setters, both Add calls, and the TvwTreeviewScan argument. A missed use would fail to compile, because the old names would no longer be declared. I should still check that neither new name clashes with a field or property of the same name in the class. If one did, a missed reference could silently bind to it.

No test can detect a pure rename. What should stay pinned is the existing behaviour. Pasting a folder at the same level creates a node under the parent, named by GetNewFolderName, with the icon pair that matches its level, and gets rescanned. Pasting a unit file creates a node with icons 6 and 7, named without its extension, and with Name set to the full target path including sCopy[3]. A build plus a manual paste of each kind is probably enough here.